Converting a participant's credit into a voucher through the LISSY connector does not work properly today. The voucher registration created in the conversion course carries no fee type. After the voucher is paid with the credit, the credits account and the voucher registration do not show settled totals, so the remaining credit and open amount read wrong. The portal should show the participant's real credit and create a fully paid voucher, reducing the credit to zero. A participant with no credit should get no voucher.

Today SignupVariableCouponCourse registers the person for the balance-conversion course with one extra fee, described as "Gutschein", priced at the balance, with quantity 1. It sets no FeeTemplateId, so the fee line is not tied to any ERTRAG, even though the course has an ERTRAG2KURS line that says which fee type it bills. The payment method that follows checks the credit, then calls dbContext.PayWithCredits with the ERTRAG2ANMELD details. PayWithCredits probably books the payment without saving totals on the registrations. The credit is read from the REST of the credits account's registration, so it stays stale. The voucher registration's REST also stays unsettled.

My fix has two parts. In the signup, I take the first ERTRAG2KURS row for the course and pass its ERTRAG_ID as the fee's FeeTemplateId. A course with no such row keeps a null template, as before, rather than throwing. I take the first row because the fee line needs one type, and taking the course's own line avoids a new setting. After PayWithCredits, I call ComputeTotals on the voucher registration and on the registration from GetCreditsAccount(anm), both with saving on. I recompute here, where the totals are needed, and leave PayWithCredits alone, because other callers use it.

Outside this file, GetUserAccountById has to fill AvailableBalance from GetCreditsTotal for the participant, or the conversion never sees any credit. The LISSY test host needs BalanceConversionCouponCourseId pointing at the voucher course. A job test should cover one person with 25 credit and one with none. It should check the voucher number and the 25 total credit, and the message for the person without credit. It should also check that REST is 0 on both the credits account and the issued voucher registration.